On Mono, deleting the last passenger in the master-data screen's passenger grid leaves the grid pointing past its rows. The next click on a row raises an error report, and the click picks no passenger. The delete-then-click path needs to work without errors. The master-data test should cover deleting the last passenger and then choosing another by a click.

The test today adds two passengers and clicks row 0 to modify the first. The check for error reports (removing the ThreadException handler and asserting that Reports is empty) runs before any passenger work, so a failure in the passenger grid would go unnoticed. The fix is in DataForm. KeepOnRows now moves the grid's CurrentRowIndex to the list manager's position after rebinding. AddNewLine rebinds through Rebind, so the grid is kept on its rows even on a screen opened with no records. The test should exercise exactly that path.

I add a third passenger, "Kiss Cecil", and click row 2 to select it. With the watcher stopped, I answer Yes to the confirmation and press DeletePassengerBTN, then start the watcher again. Next I click row 0, modify that passenger to "Kiss Anita", and save. I move the handler removal and Assert.Empty(Reports) to after that save, so any report from the click that follows the delete fails the test. The later segment steps still assume a passenger exists, which holds. The policy test pins down the marked row separately.